The import tests still refer to the exit summary declaration (EXS) drafting state by the cryptic member name `N`. The client-side type and state names are being normalised to readable forms, so the test has to follow or the test project stops building. The check must still assert that an imported EXS document lands in the drafting state.

The data-driven import test has one row per import definition. Each row gives an XML definition file, the input records, a SQL query that returns the document state and item count, and the expected state. For ImportDefVystupEXS001.xml it reads `metadata_stav` from `dbo.vexs` and compares it with `(int)VystupEXSStav.N`. The client code around it is moving to clearer names: `TypDokladu.VýstupEXS` becomes `VystupEXS`, and `NCTS_Dovoz_ZNH`/`NCTS_Dovoz_CP` become `DovozZNH`/`DovozCP`. The one-letter `N` state in `VystupEXSStav` is probably going the same way, and a stale reference here would break compilation.

I only swap the enum member to the drafting state, `Porizovano`. The EXS query and the item-count subquery stay as they are. This matches how the DovozCP row already expects `DovozCPStav.Pořizováno`. The cast to int has to keep giving the same stored value. Otherwise the test would pass or fail for a reason unrelated to the import, so I still need to check that the renamed member keeps the numeric value `N` had. The test should still confirm that both EXS consignments import, each with one item, in the drafting state.